In the survival event voting screens, the frame drawn around each candidate's partner icon is wrong. It should reflect the rarity of the monster being shown. Instead it follows the candidate's rank, so icons often get the wrong tier frame or lose their frame entirely when no frame sprite matches. The problem shows up in the user detail view, the vote confirmation popup, and both sides of the re-vote popup (the current holder and the next candidate). All of these frames should match the displayed partner's rarity, so players can judge candidates at a glance.

Today the component loads every frame sprite once in Start from the Tex_Frame_Rearity path into Icon_Frame. Each place that draws a candidate frame then runs Array.Find for a sprite named "sprite_frame_" plus a value taken from _SurvivalEventVoteList_post.rank. If no sprite has that name, Find returns null and the Image ends up with no sprite. The icon next to each frame, though, is loaded from monster_number, so the picture is the partner monster while the frame is keyed off something else.

That mismatch is the cause. The frame is meant to express the partner's rarity; the comment above the user detail lookup, "レアリティでユーザ詳細のフレーム画像変更", says the frame changes by rarity. The rank list holds a candidate-level value, not the monster's rarity. Where the two differ, or rank falls outside the range of frame sprite names, the wrong frame or no frame appears. The vote list also carries monster_rank per candidate, which is the partner's rarity, so I should key the lookup on that instead.

There are four lookups in this file: the detail view and the vote popup (both by your_id), and the re-vote popup, which draws the current holder by key and the next candidate by your_id. All four get the same treatment, and each keeps the index it already uses. Swapping key and your_id in the re-vote popup would put the wrong monster's frame beside an otherwise correct icon and name. I also update the comment in Start so it describes the name as partner rarity rather than candidate rank. The null fallback stays as it is: a missing sprite still leaves the frame null, now only when no sprite exists for that rarity value.

I considered another route. I could map rank to rarity here, or derive rarity from monster_number through some master data lookup. But the vote list already exposes monster_rank, which lines up with the existing naming scheme, so a straight field swap is the smallest fix. I also considered a shared helper for the repeated Find expression. I'm leaving that alone so the change stays focused.

I need to confirm that _SurvivalEventVoteList_post actually fills monster_rank for every entry it fills rank for, and that it is keyed by the same ids. The detail view likely still shows rank somewhere as text, and that should keep using rank. Only the frames change meaning. I should also check other survival event screens, such as the vote list rows, that might build frames from rank in the same way.

A test should pin down the behaviour directly. Set up a candidate whose rank and monster_rank differ, with frame sprites available for both values. Opening the detail view should select the frame named after monster_rank. The vote popup should do the same, and in the re-vote popup the current frame should follow key's monster_rank while the next frame follows your_id's. A case with a monster_rank that has no matching sprite should leave the frame null rather than throw.